Suggested weights for a test load are out by a factor of a thousand. The load gets converted to kilograms before weights are suggested, but the weight selection reads values in grams. A 0.5 kg load ends up treated as 0.5 g. The suggestions should match the real load so calibration certificates list the right weights.

In TestLoadUpdated and in RefreshWeights, the code takes _testLoad in the device's UnitOfMeasure and converts it with WeightUnitConversion.Convert to WeightUnit.kg. It then passes the result to DefaultWeightsForTestLoad.UpdateDefaultWeights along with the certificate's SelectedWeights and UseCmv. The comment there assumes kilograms are the right target. The weight selection actually reads grams, so the converted number is a thousand times too small. The fix is to convert to WeightUnit.g in both places and update the comment. Scaling the values inside UpdateDefaultWeights would instead tie the selection logic to whatever unit its callers happen to use, which I want to avoid.

The same kilogram assumption shows up in the FLV capacity check. There, chosenCapacity is compared with the summed Nominal values of the used sets, which are held in grams, so it has to move to grams as well. Other callers of UpdateDefaultWeights or code that reads Nominal probably need a look for the same mismatch. A test should pin down that a 0.5 kg load and a 500 g load produce the same suggested weights, and that those weights match a 500 g target. A device that already works in grams should give an unchanged value.